The three overloads of FileInfoItemFromUpOrDownload build grid rows for both uploads and downloads. The local variable holding the transfer-rate text is called `up`, which suggests it only applies to uploads. Anyone reading this code during download work can be misled. The variable should have a name that plainly means the transfer speed in either direction. Nothing about the rows themselves, or about how they are displayed, should change.

Each overload of FileInfoItemFromUpOrDownload takes a file entry keyed by path, with the value being a byte, an int, or a FilesystemUtilities.FileProgress. It works out the tag, the file name, a progress value, the tag name and the relative location, and returns them as an object array for a grid row. The third slot holds the speed text. In the FileProgress overload that text comes from DownOrUploadSpeedStringFromValue. In the byte and int overloads it is simply empty. In all three the local is named `up`, even though the methods and the helper are explicitly about both directions. The name is misleading, and I want it to say what the value is.

I'll rename the local to `speed` in all three overloads so they stay consistent. I'm not inlining the expression into the array: keeping named locals matches how name, prog, label and location are already handled. The array order and contents stay exactly the same, so the grid columns should be unaffected. No other code refers to these locals, and callers see only the returned array. Since behaviour doesn't change, there's nothing new to test. Any existing check that the third element is empty for the byte and int cases, and holds the formatted speed for the FileProgress case, should still pass.